When a map sheet's Submission Info column holds text other than "*" or the tag itself (for example "none"), the columns after it land in the wrong place on import. Any such text should leave those later columns exactly where the header row puts them, the same as an empty cell does.

In the map-reading loop, the Submission Info column expands into the info columns only when the cell is "*" or the tag text, and columnPosition advances once per info column. For any other non-empty value the code does nothing, and the comment says this is deliberate: the value "does not move columnPosition". The header row still reserves those info positions, so every later column, such as Place, shifts left onto the wrong slot. The task says an empty cell reserves those positions. So the fix is to make the other-text branch behave the same way: advance columnPosition by submissionInfoColumnsCount instead of leaving it put. I considered treating such text as an error, but skipping matches how an empty cell is handled and does not change "*" or the tag.

The dialog's own map builder has the same gap, so it probably needs the matching skip. There, lastCol should advance by the length of Utility.submissionInfoColumns. The request path and the dialog path each need a test. Each should use a map whose version-2 row puts "none" under Submission Info and "Site" under Place, then assert that Place still reads North yard, Main office, South gate.